After registering a new VIP, the success prompt offers an OK button and a "set a password" button. This handler checks for different result values than the other PosSaveView callers. Every caller should interpret the save and cancel buttons the same way, so both buttons keep working here.

Today the callback on the registration success prompt closes the add-VIP dialog when the result is ButtonResult.Save. When the result is ButtonResult.Cancel, it opens ModifyPwdView with type=1 and the new member's vip_no, user_id and default_pwd. Most other PosSaveView callers test for OK, and the multi-branch ones test OK and Cancel, so this handler does not match them. Those callers are all moving to Yes for the save button and No for the cancel button. If this handler keeps Save/Cancel while the rest switch, it probably fails to react to either button.

I'll map the save branch to Yes and the password branch to No, and leave the branch bodies alone. Any other result, such as closing the dialog some other way, still matches neither branch and does nothing. The prompt passes reversal=1, so a test should check by button role, not by screen position. OK should close the dialog, and the F1 "set a password" button should open ModifyPwdView with the correct member data.